The content-loading and signed-text code in ConfigManager is hard to read and review. Locals carry names that say nothing (str2, str3, section2, strArray2) or something misleading: mLoadedScenes holds an asset-bundle content list, not scenes, and length holds a separator position, not a length. There is also a redundant alias of an array used only for iteration. I want these methods to read clearly so the next person changing config loading can follow them. Loading behaviour, log messages and results must stay exactly the same.

Right now, when a config has resource paths in strArray, ConfigManager copies the reference into strArray2 and loops over the copy. Each entry is loaded through b.bR.A with a null cast to c.cj to pick the overload. A missing TextAsset logs "Failed to load" and the loop moves on. The ContentFile branch loads an XmlAssetBundleContent into a local called mLoadedScenes. For each name in it, str3 holds "Assets/Resources/". A name without that prefix is logged as "invalid path". Otherwise the prefix is cut off, the extension is dropped unless the dot is at position zero, and the result is loaded and parsed into section2, which is added to config.Sections. LoadFromSignedString stores the index of the first 'x' in a variable called length and the text before it in str.

Nothing here is broken. The cost is that the names mislead. mLoadedScenes reads like a list of scenes and the m prefix suggests a field. length is really a position, and str2/str3/section2 make the loop hard to follow. strArray2 is an alias of the same array and adds nothing. So the fix is pure renaming plus dropping the alias: content, file, resourcesFolder, section, separator and header. I am not moving the prefix into a shared constant or pulling the resource-path trimming into a helper. That would be the next natural step, but it changes structure. I want this pass to be something a reviewer can confirm as behaviour-neutral at a glance.

Things to check while renaming. Dropping strArray2 is only safe because nothing reassigns strArray inside the loop. The loop only indexes it, so iterating strArray directly is equivalent. The new local section must not clash with another section already in scope in that method. The branches are sibling scopes, so this probably compiles, but I'll let the compiler confirm. In LoadFromSignedString, only names change. The separator < 0 early return, the Remove and Substring(separator + 1) calls and the header passed to CU.e all stay as they are. Log strings keep their exact wording, including "Failed to load " and "invalid path ".

Alongside this, ConfigProject stops repeating the "ProjectOptions" name and the "Assets/Resources/__CONFIG_PROJECT__.xml" path as literals in ForceLoad and Get. Both calls now refer to named values, so the two call sites can't drift apart. Any other callers that still pass those literals probably deserve the same treatment, but that needs a look.

Since behaviour must not change, tests should pin down the current outputs. A config whose ContentFile lists a path under the resources prefix should end up with the expected sections. A path outside it should produce the invalid-path log and no section. A name with a leading dot should keep it. A missing asset should log and be skipped. LoadFromSignedString should still return null for input with no separator. Those tests should pass before and after the renames.